The polar chart view no longer matches the types it works with. Its Axes property callback and its mouse hit-testing still use member names and enum values that the axis collection and the interactive objects no longer provide, so the view is out of step with the rest of the charting library. The view should again attach and detach its polar axis collection correctly when the Axes property changes. Clicking should still pick the topmost axis or series under the pointer. An unused private helper in the view's check-box region should also be dropped, so no stale code is left.

When the Axes dependency property changes, the callback currently detaches the old AxisPolarCollection by clearing m_viewObject.Target and calling ClearParents. It attaches the new one by setting m_viewObject.Target to the view and calling SetParents, then calls SetSubNodeOwners(view) on each AxisPolar. The collection now exposes its weak back-reference as Owner, and its parent wiring is done by HookCollectionChangedHandler and UnHookCollectionChangedHandler. I use those instead. Owner.Target is still set to null on the old value and to the view on the new value. The loop that sets sub-node owners stays as it is, and so does the comment that the old collection no longer refers back to a view it does not belong to.

The click hit-testing has three passes. One goes over the axes, one over m_listPolarLineSeries and one over m_listAreaSeriesPolar. Each pass walks from the top down and calls InteractiveDeviceStateChanged with PositionOverStatus.Percentage. It then compares m_interactionState against InteractionState.None. The status enum now lives under ElvaRo.Common.InternalEnums, and I pass its Unknown value. The interaction-state enum is nested in UserInteractiveObject, and its "nothing happening" value is Idle. I fully qualify both enums, as the file already does for the axis namespaces, rather than add a using that could make other unqualified names in the file ambiguous.

The rule for picking an object stays the same. An axis counts only if its state is not idle and its m_mouseOverState is not AxisRoundBase.MouseOverState.Free. A series counts on the interaction state alone. The first match from the top is taken, and for the series passes it is stored in m_mousedObject.Item before the method returns true. The remaining arguments stay as they were: false, bIsOutsideGraphArea, false.

Changing Percentage to Unknown matters more than a rename, so I want to be sure it is right. If the axis and series handlers branch on the position status, Unknown probably tells them to work out the position from the event arguments themselves. I still need to check inside InteractiveDeviceStateChanged that Unknown does not skip the test the passes depend on.

PolarAxisCollectionChanged_Check sits alone inside the "Common Check Boxes" region. It replaced a null or empty axis collection with a fresh one holding a single default AxisPolar. It also set m_iAxisCount and called PolarAxisAutoPlacement. I am removing it and leaving the empty region. Its comment says the default axis keeps placement from dividing by zero and lets later code index axis 0. So before I delete it, I have to search the project for callers. I also have to confirm that the default-axis rule and the update of m_iAxisCount still happen wherever the collection-changed handling now lives. The new hook method is the likely place, but that still needs a look. If nothing else provides the rule, emptying the axes could break placement.

Tests should cover the following. Assigning a new AxisPolarCollection sets its Owner.Target to the view and hooks the handler, and every axis gets the view as sub-node owner. Replacing the collection sets the old collection's Owner.Target to null and unhooks it, so changes to the old collection no longer reach the view. A click over overlapping axes picks the topmost one, and a click on an axis whose mouse-over state is Free picks nothing. A click over stacked line and area series picks the topmost one. Emptying or clearing the Axes collection should still leave the view with at least one usable axis and a correct axis count.